The firmware update code uses poor identifier names. The field that holds the lower-cased UI language appended to change-log file names is spelled "LanguageSubfix", and the FW version reader uses cryptic names like `xn` and `vv`. I want these names to be readable and correctly spelled, matching the same cleanup elsewhere in the app. Behaviour must not change, so readers and searches of the code are not misled.

In this class the constructor lower-cases `mainwindow.CurrentLanguage` into `LanguageSubfix`. It then appends that value plus ".txt" to `LatestChangeLogRelativePath` and `FullChangeLogRelativePath`, and prefixes `SemiConstants.DownloadDirectory` to build the full paths. "Subfix" is just a misspelling of "suffix". The software updater class has the same field with the same typo, and I am fixing both together so a search for `LanguageSuffix` finds every use. The version reader loads the contents XML, selects the `FirmwarePackageContents` node and then `//FWVersion`, and parses the inner text as `UInt32`. Its locals `xn` and `vv` say nothing, so I am calling them `topNode` and `versionNode`.

This is a pure rename. Every step of the path building, the XPath strings, the parse, and the exception catch stay exactly as they are. I am not restructuring anything, for example the `//FWVersion` query, which searches the whole document rather than under `topNode`. That would be a behaviour change and belongs in its own piece of work. The field is private, so the only thing to check is that no other reference to `LanguageSubfix` remains in this class. A build settles that. A worthwhile test pins the resulting change-log paths for a language such as "EN" giving the "en" suffix, and the parsed FW version, both identical before and after.